The monthly solar gains of a window come out lower than they should. The window form takes a sky-radiation loss off every month's gain, in both the T and the TE sets. That loss depends on the window's U·A and on whether it is horizontal or vertical. The heating balance, and the hand calculation it is checked against, count a window's solar gain as irradiance times glass area, units, g, the shading factors and 0.85, with nothing taken off. Please make the window gains follow that model so the form, the stored values and the heating need agree.

Today the window form builds a value Psky before the monthly gains. It multiplies a factor by 0.04, then by HtcomponenteT, then by 4.5 and 11. The factor is 1 when ComboBox4 reads "Orizzontale" and 0.5 otherwise. Psky is then subtracted from each of Ps1T to Ps12T and from the parallel Ps1TE to Ps12TE. Each month's gain is the irradiance scaled by 1000000 / (24 * 3600), times TextBox12 (the glass area), NumericUpDown1 (the number of units), TextBox14 (g), the three shading factors F_h2, F_h1 and F_sc, and 0.85, minus that constant.

This is a problem because the heating side of the program is moving to a simpler model. For heating, only the windows' solar gains count, plus the greenhouse part Pss. The opaque components' solar gains belong to the cooling need. The reference calculation in the needs tests follows the same model. Its window term is just 0.85 · 0.7 · 3.48 · I_south / 0.0864, with no sky-radiation deduction on any component. If the window form kept subtracting Psky, the stored window gains would sit below that reference every month. The heating need would then drift from the hand calculation.

I considered keeping the sky term in some other place: applying it once in the heating sum, or showing it only in the grid. That would still make the stored window gains disagree with the model the tests pin down. Dropping the term from the formula is the direct fix. Both sets use the same formula and inputs, so T and TE get the same edit, and they stay written to the grid and stored separately as before. Psky has no other use here, so its declaration and its comment go too. The explanatory comment should carry the worked example to its end. Irradiance 2, glass 1.74, one unit, g 0.6 and all shading factors 1 give about 20.5, which the grid shows as 21.

There are edge cases. Before, a month with low irradiance could come out negative once the constant was taken off. Now a gain can only fall below zero if the irradiance itself does. The window's orientation in ComboBox4 no longer changes the solar gain. It presumably still matters wherever the irradiance for the face is chosen, and I should check that. HtcomponenteT stays in use for transmission as far as I can tell, but its other uses need a look before I assume anything about it.

Other code has to change with this. The heating totals Qs1 to Qs12 have to stop adding the opaque components' Ps1totO to Ps12totO and keep only Pss plus the window totals. The test's hand calculation, FabbisognoAMano, has to drop the north and horizontal irradiance arrays, the sky constant and the opaque terms. Its doc comment should describe the window-only gain. Anything else that reads Ps*TE should probably be checked, in case it was compensating for the old deduction.

For tests, one should open a window with the worked example's inputs and check that the grid shows 21 for the month. The needs test should confirm that the computed heating need matches FabbisognoAMano for the test building. A case with a horizontal window would be worth adding, to pin that orientation no longer shifts the gain.